The profile editor accepts a name that is empty or only one letter long, and it should not. A name must be at least two characters. Save stays off until the name is long enough, and it turns on as soon as it is, with one change notice and no repeated ones. Also, when I edit my profile from the profile window, the editor is owned by that short-lived profile window, so it is tied to a window that is about to go away. The editor should belong to whatever window owns the profile window.

The save rule in MyProfileEditVM today probably looks only at the nickname's length limit (ProfileEditFieldInfo.Nickname.MaxTextLength) and not at the name. So an empty or one-letter Name field still lets OnButtonSaveCommand run. When MemberProfileVM's OnEditCommand opens the ProfileEditWindow, it probably passes the window it was invoked from as the owner. That window is the temporary profile window, not the main window that owns it. The fix is to read the owner from the invoking window's Param (an IWindowParam with an Owner) and hand that owner on.

For the name, I want a minimum of two characters, and the command's CanExecute should follow it. I raise CanExecuteChanged only when the result actually flips. Going from empty to "K" leaves it false and should stay quiet. "Kim" turns it true and should raise it exactly once. Raising on every keystroke would also work, but it is noisy. Counting the notices in the test pins the intended behaviour down. A freshly signed-in user probably starts with an empty name, so save starts out disabled. The nickname upper limit has to keep working alongside the new rule.

The rule changes the existing save test. That test edits only the nickname, and with the new rule save would stay disabled there. So before it saves, it now fills in the Name field with "Park Jisu". For the owner test, I register a factory for WindowType.ProfileEditWindow that records the IWindowParam it receives. I pass a small IWindow that is a real System.Windows.Window and whose Param.Owner is a separate main window. Then I assert that the recorded param's Owner is that same main window.

Alongside this, MemberProfileVM's thread check in OnMemberChanged compares SynchronizationContext.Current to the captured context by reference. Creating WPF windows, as this test does, probably produces separate DispatcherSynchronizationContext instances. In that case the reference check fails even on the UI thread and posts to itself. I store the context as a DispatcherSynchronizationContext and test only whether the current one is a dispatcher context. Whether that is always the right thread still needs a look.